When a keyboard page is hosted in a form and the user closes it with OK, the form gets back nothing: whatever was typed is lost. The form should receive exactly the text on the keyboard, with each paragraph on its own line. Without that, any form that asks for input through the hosted keyboard cannot use it.

In GetKeyboardValue, rslt starts as an empty string and nothing ever fills it from the message window. The paragraph-code replacement then runs on that empty string, so every caller gets "". The fix is to fetch the text from messageWin.GetText with GetTextType.TextMarkup, passing includeFormatting and includeMarkup through, and keep the replacement for the plain case where neither is requested. The current pattern, {:p.*}, is also wrong as its doc comment admits. It is greedy, so with two paragraph codes on a line it swallows everything from the first "{:p" to the last "}", and the text in between disappears. Making it lazy, {:p.*?}, stops each match at its own closing brace. I will update the doc comment to say so.

The test should go through the public path: register a hosted form with the initial text "one", insert " two{:p}three{:p}four", and close with OKAndCloseSystemKeyboard. It then asserts that GetAtomHostFormOutput returns "one two\nthree\nfour". Three paragraphs separated by two codes is the case the greedy pattern would get wrong. The test also checks that addCr comes back true. It swaps LWDataManager.Settings for in-memory settings and restores them in a finally block so no other test is affected.